Setting or reading the sharing state on appearance sets, search sets and favorite presets uses share values that no longer line up with the API's renamed sharing options. The old names are inconsistent across types. The code needs to use the API's current values. Otherwise shared and personal state is written or read wrongly.

Right now the appearance templates controller maps its IsShared toggle to vim.AppearSet.ShareEnum.Project or Local. When it makes a copy unshared and gives it a new GUID, it writes Local. The other controllers are just as mixed. The search set code uses Share or Private in one place, Shared or ModelShare in another. Presets use Shared, Private or even `no`. The API's share enums now expose one pair, Everyone and Personal. So these references have to be remapped: shared becomes Everyone and unshared becomes Personal.

In this file I swap Project to Everyone and Local to Personal, both in the bulk share toggle and in MakeNotSharedAndAssignNewGUID. The same swap has to happen in the profiler, search set, picker, row presenter and preset code. I'll keep the existing comparison logic as it is and change only the enum values. A test should check that a shared toggle writes Everyone and an unshared one writes Personal. It should also check that reading Everyone back gives IsShared true.